When the dropdown of locations opens, the last visible row of the grid is sometimes only partly shown. Clicking that row scrolls it into view under the pointer, so the click misses and the wrong row or no row is picked. The dropdown should always show the grid's header and its visible rows in full, whatever the surrounding frame takes.

Right now the height is computed as a fixed HeightWithoutRows of 70 plus rowsToShow times RowHeight, with the row count clamped to 1..8. That 70 is a guess at the header plus the frame around the grid. When the frame actually takes more than that, the grid ends up shorter than its header plus the rows, and the last row is clipped. A press on a clipped row makes the grid scroll it into view, so the click lands somewhere else. Tweaking the constant would just break again with other fonts, DPI or themes. Instead I'll measure it: grow or shrink this.Height by the difference between what the grid needs (ListingTable.ColumnHeadersHeight plus rowsToShow * RowHeight) and what ListingTable.Height is now. The frame then takes whatever it takes.

The catch is that the frame probably only reaches its final layout once the dropdown is first shown, so the delta computed earlier may be wrong. I'll override DoAfterVisible to call ReAdjustHeight again. Because the adjustment is relative, running it twice is harmless once the sizes settle. A test should check that after the dropdown is shown, ListingTable.Height equals the header height plus the visible rows, for zero, a few and more than eight locations.